Discount groups can't be created or edited through the API. The DiscountGroups controller can only soft-delete a group and record that a store has fetched it, so head office has to insert rows straight into the database. That includes the links to stores and items. We need to be able to save a discount group through the API, both as a new group and as a change to an existing one.

Today DiscountGroupsController has only a Delete action plus the fetch-recording part. Nothing accepts a discount group from the web office, and the tests insert rows into rabattgrupper, artiklarregion_rabattgrupper and rabattgrupper_butikregister by hand. I'm adding an authorized Post that takes the DiscountGroup model. It looks the id up in context.rabattgrupper. If a row is found, it updates that row and returns OK. If not, it builds a new row, adds it and returns Created. That lets a client send id 0 for a new group and the real id when it saves again.

I'm putting the mapping in DiscountGroupHelper as UpdateRabattgrupper and GetRabattgrupper so the controller stays thin. The helper has to replace the store and item links. When a group is saved again for a different store, it should move to that store and not keep the old link. Tests should check three things: that a new group returns Created, that saving it again with items returns OK, and that a group saved for another store shows up in that store's GetForStore and no longer in the first store's.